The handle helpers in Module1 (FreeHandle, AssignHandle, CopyHandle, AllocHandle, GetHandleTarget, SetHandleTarget) are overloaded on opaque handle structs called ck, cl, qb and qc. Nothing in those names says which managed object each slot holds, so readers have to read each method body to see whether a pointer carries an ISPDirectDipBackup, an ISPOfflineBackupHelper, an ISPBackup or a string. This makes it easy to pass the wrong slot and makes the doc comments hard to follow. The handle types should have names that say what they hold, with no change in behavior.

Today Module1 has a family of overloaded helpers that work on raw pointers to small opaque structs. Each struct is a slot holding a 64-bit GCHandle value. FreeHandle reads the slot as a long, turns it into a GCHandle, frees it and zeroes the slot. AssignHandle retargets e's existing handle to r's object. CopyHandle allocates a new handle to r's target. AllocHandle creates a handle with a null target, and the Get/SetHandleTarget pair reads or writes that target. The overloads differ only by pointer type: ck, cl, qb and qc.

The trouble is that those type names say nothing. From the method bodies I can tell that ck pairs with SPDirectDipInterfaces.ISPDirectDipBackup, cl with ISPOfflineBackupHelper, qb with SPDocInterface.ISPBackup, and qc with string. A caller or reviewer can only learn that by opening each overload. The doc comments make it worse, because they cross-reference one another as "AssignHandle(ck*, ck*)" or "CopyHandle(ck*, ck*)", which means nothing unless you already know the mapping. Overload resolution on meaningless names also makes a wrong-slot mistake hard to notice when reading the code.

I plan to rename the four struct declarations to DirectDipBackupHandle, OfflineBackupHelperHandle, SPBackupHandle and StringHandle, and to update every signature and comment here that mentions them. I considered leaving the types alone and just adding comments, or adding distinct method names such as FreeDirectDipHandle. Comments drift and don't show up at call sites. New method names would touch every caller for no gain, because the overloads already separate correctly by type. Renaming the types puts the meaning in the signature itself and keeps the overload structure as it is. The structs stay empty and keep their NativeCppClass and sequential layout attributes, so the rename does not touch marshalling or memory layout.

The method bodies stay as they are. The free-then-zero sequence, the promise that a zeroed slot is not freed twice, the rule that AllocHandle must be paired with FreeHandle, and the fact that CopyHandle hands out an independent handle all remain in place. Only the pointer types and the comments that name them change. I need to be careful that each rename goes to the right overload. The qb overload of GetHandleTarget returns ISPBackup, so it becomes SPBackupHandle. The string-returning GetHandleTarget, along with SetHandleTarget, AllocHandle and FreeHandle on qc, becomes StringHandle.

Everything else that uses ck, cl, qb or qc still needs checking. That includes native-layout fields, other partial parts of Module1 and any call sites that declare locals of these types. Every one of them has to move to the new names or the build breaks. That is useful here, because the compiler will list each reference I miss. I'll also search comments and strings for the bare old names, since the compiler won't catch those.

For tests, there is no behavior change to check beyond a clean build. A round-trip test per handle type would still guard the renamed overloads. It would allocate a handle, set and get the string target, copy it and check that the two handles free independently, then free it and check the slot reads zero. It should also check that AssignHandle leaves r usable. That fixes the contracts the doc comments describe, under the new names.